Controller descriptors can only be built from a layer index plus a prefab name and a live Type. Setups that come from data, such as config tables or text, only have a layer name, a create-mode word, a type name, a prefab resource path and an attach path. There is no way to describe a controller from those strings without hand-translating them first. Descriptors should be buildable straight from that string form.

UIControllerDesc already has fields for a layer name, a type name, a prefab resource path, an attach path and a create-with-prefab flag. Its existing constructors set the category, or a layer index with a prefab name and a Type. So the storage for a fully string-based description exists, but nothing fills it in one step. I plan to add a constructor taking layerName, createMode, ctrlTypeName, prefabResPath and attachPath. It sets m_createCtrlInstanceWithPrefab only when createMode equals "Create" exactly. That matches the case-sensitive, exact string the data is expected to carry. Any other value, including null or "create", means no prefab instance is made.

I keep the type as a name rather than resolving it to a Type here. Probably the consumers already resolve m_ctrlTypeName later, but I need to confirm that the code reading these descriptors handles m_attachLayerName and m_attachPath when m_attachLayerIndex is left at its default. Tests should check that "Create" sets the flag and other values do not, and that each string lands in its field unchanged.